When a recurring event is split at an occurrence ("this and following"), the new tail series reuses the original's source id with "-tail" appended. Attendees' calendars may then fail to treat it as a separate event. Each piece should go out as an independent event, as a newly created one would.

Today `Tail` in `CalSeriesScope` takes the result of `After`, gives it a fresh `Id` from `NewId()`, and sets `SourceEventId` to the original series' source id plus "-tail". The doc comment says it is linked to the source event the way the "following" branch is. That derived id is the problem. Anything matching on the source id probably sees the tail as tied to the original series rather than as a separate event. I want the tail to get its own source id in the same form a new event gets, built from its fresh `Id` with the "@seltania.com" suffix. I'm not keeping a derived suffix because a second split would stack suffixes and stay coupled to the original.

The empty case, where no occurrence is left after the split, still returns an empty list. I'll rewrite the summary comment to match. In the existing split test, which already asserts that the tail's `Id` differs from the series' `Id`, I'll add an assertion that `SourceEventId` also differs from the series' source id. I should check whether other code looks up tails through the "-tail" suffix.